The managed exit-list and lock-handle code in Module1 uses opaque names: `ot`, `ou` and `os` for the exit list's begin pointer, end pointer and capacity, and `zx`, `zy` and `zz` for the lock-handle helpers. A reader cannot tell what these members hold or do, and neither can the runtime tests that poke at them directly. They should carry descriptive names that match their roles. Behaviour must not change, and the existing tests must keep passing against the renamed members.

Today `_initatexit_m` allocates 128 bytes, which is room for 32 four-byte entries. It stores the encoded pointer in `ot`, sets `ou` equal to it so the list starts empty, and sets `os` to 32. `_atexit_m` pins all three and passes them to `_atexit_helper`. `_exit_callback` runs the list between `ot` and `ou`, clears all three, and calls `TerminateLock`. The lock side works the same way under cryptic names: `zx` allocates a GCHandle for the lock object, `zy` returns its target, and `zz` frees it. The roles are clear from how the members are used, but the names hide them.

I want to rename the fields to `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which line up with the existing `__onexitbegin_app_domain` naming. The helpers become `AllocLockHandle`, `GetLockObject` and `FreeLockHandle`. I could wrap the old fields in properties instead, but `_atexit_m` takes their addresses with `fixed`, and that needs real fields. A straight rename is simpler and changes no behaviour.

Every use has to move together. That covers the `fixed` block in `_atexit_m`, `_initatexit_m`, `_exit_callback`, `SetLockObject`, `LockObjectExists`, `EnterLock`, `ExitLock`, `RemoveLockReference` and its doc comment, and the RuntimeTests. The tests should still pin down the same things under the new names. After initialization, both begin pointers are non-null. After 33 registrations, the size has grown from 32 to 64 and the callbacks run in reverse order. In the overflow case, with capacity set to 0x1FFFFE00, the size ends at capacity + 2. That test then sets end back to begin before calling `_exit_callback`, so the fake entries are never run.